The add-in has three remaining gaps. When startup fails on hosts that use command bars instead of the ribbon, the O2J popup and its buttons stay visible, although the ribbon tab is hidden. After logging in, the remote clients accept server certificates even when validation reports errors. In Advanced configuration, a stored custom-field mapping that the server no longer offers makes saving fail, when it should just be cleared. The tests need to cover all three so none of them comes back.

For the failed-start case, the handler already disables the ribbon context menu, hides adxRibbonTabO2J and nulls userProperties. The command-bar controls for pre-ribbon hosts, adxCommandBarPopup2007 and the create and add-comment buttons, are never touched, so those hosts still show them. I am hiding them in the same block. In the existing test, which asserts that Tabs[0] is hidden, I am adding checks through Ui.Get on the module that the popup and the create button are also not Visible.

The remote client's initializeClient adds a ServicePointManager callback that returns true for everything. I am changing it to return true only when sslPolicyErrors is None. Because it uses +=, every initialization adds another handler. Invoking the multicast delegate returns the last handler's result, and since every handler will be the same lambda, the test can call the callback directly with RemoteCertificateChainErrors after login and expect false.

In the advanced settings save, SelectedValue.ToString() on the sender, recipient and CC combo boxes throws when the stored field is not among the server's fields, because nothing gets selected and SelectedValue is null. Convert.ToString returns an empty string for null, which is the behaviour I want: the stale mapping is dropped instead of the save failing. The test stores "customfield_99999" as the recipient field before opening the dialog and asserts that the recipient mapping is "" afterwards. The existing sender assertion stays as it is. While I am in these handlers, the dialogs shown with ShowDialog are never disposed, so I am disposing them after they close.